The image controller that reads and writes admin.artimag2 still opens its connections and adapts its SQL in a style that does not match the rest of the service. Connections pick the database through a named selector, and query text is adapted by calling a method on the string itself. Other models and controllers now open the default connection by index and pass the text to the shared query-adapting helper. The controller should use that same calling form so it builds and runs against the current database helper. Every query must keep its exact SQL, and every endpoint must keep its current results.

Today every endpoint in this controller opens its OdbcConnection with DbUtils.GetConnectionString(DbUtils.Prag). Three queries on admin.artimag2 are adapted by calling .QueryAdapt() on the string itself. The single-image lookup builds its text by concatenation, wraps it in parentheses and calls QueryAdapt on the result. The image list calls QueryAdapt on a verbatim multi-line literal. The new-format computation uses the same parenthesised pattern. The other endpoint only opens the connection, so for it only the selector matters.

The rest of the service is moving to one convention. Elsewhere, connection constants such as DbOpCode.CONNECTION_RSA_READONLY and DbConnection.DEFAULT become GetConnectionString(0). Extension-style calls such as ex.IsDupKeyErr() become the static DbUtils.IsDupKeyErr(ex). Queries already go through DbUtils.QueryAdapt(text). DbUtils is a static partial class spread over several files. The named selector and the string-extension form of QueryAdapt are probably no longer part of what it offers, and that mismatch is what stops this controller from fitting in.

I could bring back a Prag member, or add an extension overload of QueryAdapt, so this file keeps compiling unchanged. That would leave two spellings for the same operation and one more connection name to keep in sync. The other files have already settled on index 0 and the static helper. Following them keeps the sweep uniform, and nobody later has to wonder whether Prag and 0 mean different databases. I am assuming 0 selects the same default database this controller used before. I should confirm that in GetConnectionString, because a different index would quietly point these endpoints at another source.

The main risk is changing what gets adapted. In the old code the parentheses made QueryAdapt apply to the whole concatenation, not just the last piece. With the static call, the whole concatenation becomes the single argument, so the adapted text is the same. I need to keep every fragment inside that one argument, including the spaces between the pieces. The verbatim list query must stay byte-for-byte the same, including the trailing space and line break after img_last_update. codice.SqlQuote() stays an extension call on the code string. I still need to check that SqlQuote exists in that form, since the same kind of mismatch could apply to it. The comment about clearing Parameters stays true, because these queries still concatenate their values and bind nothing.

Outside this file, the same sweep touches the model and controller that compute the next all_codice. There, checks against the old database-type constants become RsaDbType.FAIRCOM_DB, and the :anno placeholder becomes a positional ? with an OdbcType.Int parameter. The token-handling model switches to the static duplicate-key check. I should search the project for any remaining uses of Prag, the old connection constants, and the string-extension QueryAdapt, so nothing stays half-converted.

For tests, the project has to build first. After that, I want a test that feeds a known code through each of the three adapted queries and asserts the final CommandText equals what the old form produced for the current DbType. The behaviour to pin down is this: the lookup by code returns only odd img_formato rows in format-then-code order, and the list returns only even ones. The next-format query should return 0 when a code has no even formats and the highest even format otherwise. Each endpoint should also connect successfully using index 0.